When the net-position type is daily and computing the sell or buy value with the contract size fails, the fallback value is taken from the M2M quantity and price instead of the daily ones. Daily net positions can therefore be stored with M2M-based sell and buy values, which is wrong and hard to notice. On failure, the fallback should use the same branch's figures: daily quantity and price for daily positions, M2M for the rest.

In the sell-value and buy-value sections, the try block computes @SellVal and @BuyVal, possibly with the contract size. Per the existing comment, it follows a daily branch or an M2M branch depending on NetPositionType. The catch ignores that split. It always adds the parameter as Convert.ToInt32(M2MSellQty) times Convert.ToDouble(M2MSellPrice), and does the same with M2MBuyQty and M2MBuyPrice. The comment even says "including on the daily branch", so this is known behaviour. It is still wrong. A daily row whose contract-size lookup or conversion throws gets M2M numbers passed as @SellVal and @BuyVal.

The fix keeps the fallback's shape: quantity times price, no contract size. It only picks the fields by the same test, NetPositionType.ToUpper() == "DAILY", using DailySellQty/DailySellPrice and DailyBuyQty/DailyBuyPrice. I could hoist the branch choice into a helper or variables shared by try and catch. That would be a larger refactor of code I'm only partly touching, so I'll mirror the condition in place and update the comment to match.

One edge case: if the daily quantity or price itself fails to convert, the catch will now throw, much as the M2M fallback already can. That behaviour is unchanged in kind. Both the sell and buy catches need the change, or the two values will disagree.

A test should force the contract-size path to throw for a daily position. It should check that @SellVal and @BuyVal equal daily qty × daily price, and that a non-daily position still gets the M2M product.